Monitoring shows no unit, or the wrong unit, for values read from the IED. The method that maps the IED's unit code to a display unit matches against the wrong columns of the type data's EnumNode table. Units and their multipliers should come out right. Type data that lacks the code column should be skipped cleanly instead of failing.

Right now MapDispalyUnits compares the unit code read from the IED with each EnumNode row's "Value" column. On a match it takes the unit name from "Name" and the factor from "Multiple", falling back to "1" when that column is missing or empty. In the type data the code actually sits in "Index", and the unit text shown to the user sits in "Value". So the lookup compares the code against unit strings. It either finds nothing and leaves unitName and multiple empty, or it hits a row whose unit text happens to equal the code. The fix is to match on "Index" and read the name from "Value". I keep the "Multiple" handling and its default of "1" as they are, and I update the summary to describe the real layout.

An EnumNode table without an "Index" column would throw when the row is indexed. So I add that to the early-return guard, next to the null and missing-table checks, and the method leaves both outputs empty. A test should check a matching code, including surrounding whitespace, which the Trim calls handle. It should confirm "1" is used when Multiple is absent or blank, and that a missing Index column returns empty results. Callers that read these outputs probably need no change, but that still needs a look.